A few spots in this file read poorly. The async news fetch stores its result in a variable named getContent, which sounds like a method rather than a list of news items. One config-string builder uses a throwaway local just to return it. The HistogramRequestFixed constructor's parameter is awkwardly named configStringString. Tidy the naming so the code reads clearly, with no change in behaviour.

This is a readability pass, and behaviour must stay exactly as it is. In the async news method, the awaited result of GetNewsContent(coName, exchange, symbol) is held in getContent and then assigned to Items on a NewsManager.NewsItemsResponseModel. I'll rename it to newsItems, because it holds items, not an action. The method that builds a config string assigns temp.MakeConfigString() to ret and immediately returns it, so returning the call directly is simpler. The HistogramRequestFixed constructor takes configStringString and stores it in _configString. Renaming the parameter to configString matches the field and the other parameter, filterString.

I'm deliberately leaving the async void shape, the null-filter handling and the swallowed subscriber exceptions alone. Those are design questions, and their comments already document them. The parameter rename is the only part with reach outside the file. Any caller that passes configStringString: as a named argument would stop compiling, so I still need to search for such calls. Positional callers are unaffected. No new test is needed. The existing histogram and news tests should pass unchanged, which confirms nothing shifted.